When the function passed to the UI dispatcher's async invoke method throws, the returned task never completes, so the caller hangs forever. Instead, the exception should reach the awaiting caller, so failures on the UI thread show up as errors rather than silent deadlocks.

Right now the method creates a TaskCompletionSource, queues a lambda with Dispatcher.BeginInvoke at the given priority, and has the lambda call tcs.SetResult(function.Invoke()). Then it awaits the dispatcher operation and returns await tcs.Task. If function.Invoke() throws, SetResult is never reached and tcs.Task stays pending. The dispatcher operation itself may still complete, but the final await waits forever. The existing comment already says as much.

I'll wrap the invoke in a try/catch inside the lambda and call tcs.SetException with whatever is caught. The await on tcs.Task then rethrows the original exception to the caller. I'm choosing this over leaving the exception to the dispatcher's own handling, because the caller awaits tcs.Task, not the operation's result.

I'll also rewrite the comment to describe the new behavior. A test should pin down that a throwing function makes the awaited call fault with that same exception, rather than timing out. It should also confirm that a normal return value still comes through.